Several editor build scripts each carry their own small reflection helper for setting serialized fields that components keep private, and a few places inline the same reflection call. The copies have already drifted: the audio builder's version also finds public fields, the others find only non-public ones. The asset builder even reaches into the audio builder to borrow its helper for the warp sound spawners. I want one shared helper in the common designer utilities that every build script uses, so field-setting behaves the same everywhere and new scripts don't grow another copy.

Today `MainLevelAudio`, `Assets`, `Languages`, `MainLevelSeasons` and `FrontScenes` each define a `Set(object target, string field, object value)`. All of them call `target.GetType().GetField(field, ...)` and then `SetValue`. The binding flags differ. `MainLevelAudio.Set` is public and passes Instance, Public and NonPublic. The other four are private and pass only Instance and NonPublic. `MainLevel` and `MainLevelSeasons` also inline `typeof(X).GetField(..., Instance | NonPublic).SetValue(...)` for `Arena._levelSet`, `Wisp._customizeTarget` and `bbFlare.FlareBlob._name`. `Assets` calls `MainLevelAudio.Set` for the warp spawners' `_audioName`, which ties asset building to the audio script for no real reason.

The audio copy's wider flags matter. It sets fields on `MovementAudio` such as `source`, `minSpeed` and `pitchCurve`, and on `SoundFactorySpawner.FadeSettings` such as `fadeTime`. Some of those are probably public serialized fields. A NonPublic-only lookup would return null for them and throw. So the shared version has to keep Instance | Public | NonPublic. That is a superset of the other copies, so every existing call that found a private field still finds it.

`Designer` already holds the shared building blocks these scripts use (`Add`, `Ui`, `Fill`, `Model`), so a public static `Designer.Set` is the natural home. It needs a short summary saying it is for serialized fields the inspector shows but the code keeps private. I'd rather not make it a generic or typed API, say taking a lambda. The callers pass string field names because the fields are private, and a plain `object` signature matches every current call without touching any argument. After that, each script's private `Set` goes away and its calls become `Designer.Set`, including the one in `Assets` that borrowed from `MainLevelAudio`. The inline `typeof(...)` calls in `MainLevel` and `MainLevelSeasons` become `Designer.Set` too. Each file may then leave an unused `System.Reflection` import behind, and that still needs a look.

Switching the inline calls from `typeof(Arena)` to `target.GetType()` is a real difference. `GetField` on a derived runtime type does not return a private field declared on a base class. Here the targets come from `Designer.Add<Arena>`, the wisp, and a freshly constructed `FlareBlob`, so the runtime type is probably exactly the declared one and the lookup is unchanged. That assumption is still worth checking for `Wisp` and `Arena`. If `FlareBlob` were a struct, boxing would make `SetValue` write to a copy. The old inline call boxed it the same way, so behaviour doesn't change either way, and it is probably a class since it is mutated before being added to `glow.blobs`. A misspelled field name still makes `GetField` return null and throws on `SetValue`, exactly as before. That is acceptable for editor build code, where failing loudly is what we want.

There are further callers in files I haven't changed yet. Anything that still references `MainLevelAudio.Set` or a removed local `Set` will fail to compile. That makes the remaining ones easy to find: every one becomes `Designer.Set`.

A test should pin down that `Designer.Set` writes both a private instance field and a public instance field, for example a `MovementAudio` public field and a `SoundFactorySpawner` private one. It should also confirm that a nested object like `FadeSettings` is populated before being assigned to the spawner. A build-level check that the generated scene still carries the same values is the broader guard: slider ranges, ambience settings, the arena's level set and the load screen positions.